Saving a configuration with File > Save As and reopening it with File > Load does not give back all of a user's settings. A user made by Add Multiple Users has its note count set to Zero, but it reloads as a different value. A plus type of None comes back as MIN. A process marked inactive comes back active, and its description and stages are lost. A field with Edit access reloads as Allow Update, and a varchar data type reloads as Character. Loading should return exactly what was saved, so that reopening a profile does not quietly change what gets synced.

The loader reads each enum from element text and falls back to a default when nothing matches. getPELTERIAPlusType starts at MIN and checks MIN, MID and so on, but never None, so None becomes MIN. The NumberNToSync and NumberHToSync readers walk an "offered" list of the wizard's choices. Zero is not in either list, so a user from Add Multiple Users loses that setting. The field access switch has no "Edit" case and falls to AllowUpdate. The data type switch has no "varchar" case and falls to Character. For processes, the loader builds a bare PELTERIAProcess and sets only id and process. The active flag, the description and the stages are never read.

The current round-trip test does not catch any of this. It uses Recent1, ReadOnly and processes that carry only an id and a name, and those already survive. So the test has to move onto the values that break: Zero (the value Add Multiple Users sets), PlusType None, a second process that is inactive and has a description and one stage, and Edit access on the title field. The field comparison should also include dataType, next to bbName and fieldAccess.

For the fix, I keep the shape the loader already has. I add None as one more equality check before the MIN check. I add Zero to both offered arrays. I add "Edit" and "varchar" cases to the switches. I could replace all of this with Enum.TryParse, but that would change how unknown strings are handled in every reader. A narrow addition keeps the current fallbacks for files that hold odd values. For processes, I move construction into a helper that reads the element, so the description and stages come from the XML. I then read active as "not the literal string false". That way, a file written before the attribute existed still loads every process as active, which matches today's behaviour.

There are edge cases. A process with no stages may come back with a null stages array, so the test guards that with an empty-array fallback before taking Length, and it expects 0 for the first process. Active defaults to true when the attribute is missing, so the first process should read True. I also need to confirm that the save side really writes the active attribute, the description, the stages and these enum names. If it does not, the reader fixes alone will not make the round trip pass. That needs a look when I wire the helper up.

Separately, the sync engine's cleanup routines build the Upload, Download and Log folder paths with a literal backslash. Using Path.DirectorySeparatorChar keeps those paths right on hosts where the separator differs, which matters if tests run there.

The test should pin down every changed value through an actual save and load. It should check Zero and None exactly. It should check the per-process string made of id, name, active flag and stage count for both processes, and the second process's description, stage name and probability. It should also check that the access and data type of each field match what was saved.